The `btp_IsAssignable` wrapper export for `MapiConversionOptions` lets exceptions from resolving the handle escape to the native caller. It should report the failure to the host and return -1, the same way the other exports do. That gives callers a consistent error code instead of an unhandled exception crossing the interop boundary.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` directly and returns 1 or 0 depending on whether the object is a `MapiConversionOptions`. There is no try block, so a null or invalid handle makes that call throw. The exception goes straight out to the caller. It is never passed to the host, and it is never turned into a return code. The doc comment even says so. The neighbouring exports, such as `btp_ReInterpretObj` in related wrappers, already use a -1 error convention.

I'm wrapping the body in the usual pattern. `PyInterruptContextException` returns -1 without being reported, because the interrupt is presumably already known to the host. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I'll update the summary to match. The same fix applies to the sibling Mapi wrappers: distribution list, member collection, calendar recurrence types, `PropertyDescriptor`, `FollowUpOptions`, and a second `MapiConversionOptions` wrapper. A test should check that a null handle gives -1 and reports an exception, and that valid handles still give 1 or 0.